When a quiz is exported as a QTI archive, the HTML assessment's meta information uses the archive folder name (the quiz id with "-html") as its title instead of the quiz's actual name. Imported quizzes should carry the real quiz name so instructors can recognise them.

Right now the caller already has `quizName` and passes it to `DoHtml`. But `CreateQtiArchive` receives `quizId`, not `quizName`. When it writes the assessment meta file, it calls `GetAssessmentMetaInfo(quizId + "-html", quizId + "-html")`, so both arguments are the folder identifier. The second argument is probably the title slot. That would explain why the learning system shows the folder id rather than the human-readable name. The cause is simply that the name never reaches this method.

The smallest fix is to add a `quizName` parameter to `CreateQtiArchive`, pass it from the one call site, and use it as the second argument to `GetAssessmentMetaInfo`. The first argument stays the `-html` identifier, so folder and XML file naming don't change. I could instead recompute the name inside the method, but it isn't derivable from the id. Threading it through keeps one source of truth. The C# variant archives built from `csQits` likely need the same treatment, so I should check that code path. A test should check that the generated meta file carries the quiz name as its title while the directory and XML file names remain based on `quizId`.